While the camera is gliding to a newly possessed body, CameraFollow searches the scene for the "Possessed" tag twice in the same frame. This is wasteful per-frame work, and the two searches could in principle disagree. Each frame should look the target up once and reuse it.

In the branch where CurrentlyPossessed is null or no longer tagged "Possessed", the current code calls GameObject.FindGameObjectWithTag("Possessed") to check for null and return early. It then calls it again to set TempPossessed. This branch runs every frame of a glide, so the scene search happens twice per frame. If the result of the two calls ever differed, say after a tag change between them, the second could even return null and throw when .transform is read.

I'll store the result in a local `possessed`, return if it is null, and assign TempPossessed from possessed.transform. Behaviour otherwise stays the same: the early return when the body is dead, the single ChangeTarget start when TempPossessed is null, and the MoveTowards glide. Caching across frames isn't worth it, since the target changes on possession. A test should check that the camera still glides to the tagged object and does nothing when no object carries the tag.